The lobby square's character currently stands still: nothing plays its lobby animation sequence, and dragging across the lobby moves only the camera. The actor should play Idle and then ShowJump once, settle back into a looping Idle, and turn to face the camera when the player drags. This makes the lobby feel alive the way the game intends.

Today the lobby test covers only the camera under a drag: the LobbyCamera moves against the finger and the front camera's fieldOfView zooms. The Square's Actor, Human_Baraka01, gets nothing. No sequence runs for it, and it keeps whatever rotation it started with. The lobby probably carries an ActorAction object that is meant to drive the actor, but nothing seems to run it yet, so that behaviour needs wiring up in the lobby code. The test extends the existing lobby flow rather than adding a new one.

Once the sequence has run, the Idle clip should be left with WrapMode.Loop, and ActorAction should deactivate itself when it is done. Checking both of those is how I tell that the sequence reached its end instead of stopping halfway, and that no leftover controller keeps running. For the drag, I plan to reuse the existing "-20 50" drag and assert that Square/Actor ends up with a local Y rotation of 90 degrees, to one decimal place. That pins the turn-to-camera behaviour to the same input that already pins the pan and zoom. The sequence check comes before the drag so that the turn does not interfere with it.